The WinCE modal dialog presenter no longer matches its base class. The shared modal dialog code now passes a title font style into `PresentModalDialog`, so this override fails to compile and the WinCE build breaks. The override needs to accept the new argument, and the unused usings here should be cleared out.

This class overrides `PresentModalDialog(DialogInfo, ModalDialogSize, ModalDialogStyle, bool isMessageBox)`. The shared base method now probably takes an extra `AldeLin.Style.FontStyle titleFontStyle`, and a C# override has to match the base signature exactly. So the only real fix is to add that parameter. Keeping the old signature as an overload would not build, because nothing would be left for `override` to bind to. I write the type fully qualified because `FontStyle` probably clashes with `System.Drawing.FontStyle` in WinCE code.

I am not going to apply a title font on this platform yet. The existing flow stays as it is: the form is stored in `OtherInfo` before it can close, and `OnDialogClosed` removes its entry from `_Dialogs`. While I am in the file, I will drop the `AldeLin.Phone`, `AldeLin.Utils.External` and `AldeLin.ScanningError` usings, since nothing here should need them. I still need to check whether other WinCE overrides of `PresentModalDialog` need the same parameter. The compile itself is the main check. A smoke test should confirm that a message box and a normal dialog still open and still close cleanly.